When I type a score into the game stats window, such as the visitors' overtime or the home fourth quarter, and then close the window straight away, the last score I typed is not kept. A score entered just before closing should be saved to the game.

The game stats window probably writes a score box to the Games row only when focus leaves that box or another box takes it. Closing the window with a value still being edited may never raise that event, so the last edit is dropped. I need to confirm which event the save hangs on. The fix belongs on the close path: before the window goes away, it should commit whatever is in the score boxes for the game selected in cmbGame. That is better than saving on every keystroke, which would write to the database constantly while a number is half typed.

The test opens the window and reads the selected game id. It sets txtVisitorOT to 3 and txtHome4 to 7, then closes without moving focus. It then reads ga_VisitorOT and ga_Home4 for that game id and checks 3 and 7. Using two different boxes checks that more than just the last-focused box is saved.